The leave planner's toolbar click handlers still have designer-default names: toolStripButton1_Click, toolStripButton7_Click and toolStripButton1_Click_1. From the name alone, nobody can tell which button each one serves. Each handler should be named after its control so the code is readable and searchable.

In the leave planner view, the Block button (toolAddBlockRange) is wired to toolStripButton1_Click, Add Leave (toolAddLeave) to toolStripButton7_Click, and Audit Log (btnAuditLog) to toolStripButton1_Click_1. The suffix "_1" shows a name collision from the designer, and nothing in these names links them to their buttons. I'll rename each one to control name plus "_Click", which is the convention the designer uses when a control is already named. The handler bodies stay the same.

Renaming alone would break the build. The designer file's EventHandler subscriptions for all three buttons must point at the new names. The tests also drive the planner by reflection, calling Post(planner, "toolStripButton7_Click", ...), and a stale string there fails only at run time, so I'll switch those calls to toolAddLeave_Click. Other views have the same kind of names, so I'll rename those handlers and their wiring too. Any other reflection or string references to the old names still need a search. The existing wizard tests should pin this down: they must still open the Add Leave wizard through the new name.